The ground-class report in GeoInfoVIntegra leaks unmanaged memory. Every call builds native buffers for the subjects list and the clauses list and never releases them, whether the call succeeds or throws. A long-running service that produces many reports slowly grows. Both buffers should be released on every exit path, including errors, while the report output and the connection and semaphore handling stay as they are.

In GroundClassRaport the buffers `ptr` (subjects) and `pClauses` (clauses) are declared inside the try block, next to the code that fills them. They are probably allocated with Marshal.AllocCoTaskMem and handed to the native call. Nothing frees them afterwards. Because they are scoped inside the try, the finally block cannot reach them. That finally block is the one place that runs on every path, and it already calls ReleaseConnect even when no connection was obtained. So the fix is to declare both pointers as IntPtr.Zero before the try and call Marshal.FreeCoTaskMem on each in the finally, right after ReleaseConnect. I do not want to free them at the end of the try instead, because an exception between allocation and return would still leak them.

There are two edge cases. First, the subjects or clauses array may be null or empty, or an exception may happen before allocation; in those cases the pointer stays zero. FreeCoTaskMem ignores a null pointer, so no guard is needed, although one sibling method adds one. Second, I still need to confirm that the native side copies the data and does not keep or free these buffers itself; otherwise freeing them would be a double free. GetOwner and the other subject-building routine have the same pattern and already apply the same fix. A test should call the report repeatedly and check that unmanaged memory stays flat. It should also force a failure after allocation and check that the finally block still runs cleanly.